When an OpenDocument text file has a frame or text box anchored inside a paragraph, the extracted text gets the box's paragraph wrong. Its text is spliced into the middle of the surrounding sentence, and the same words are probably also reached again as a paragraph of their own. For a paragraph like "outer [box: inner] end", search and previews should see "outer end" on one line and "inner" once, on its own line. Duplicated or merged words distort search results and snippets. Documents that were already indexed should be re-extracted so they pick up the corrected text.

The ODT reader in AdditionalDocumentReaders walks each paragraph's child nodes. It appends text nodes with carriage returns and newlines flattened to spaces, and it recurses into any element that is not Ignored. A comment there says note bodies are skipped during splicing because the outer loop still reaches their own paragraphs. The same reasoning holds for any text:p or text:h nested inside a draw:frame/draw:text-box. The inline walk descends through the frame, finds the inner paragraph and pastes its text into the sentence. The outer loop then probably emits that inner paragraph again. That gives something like "outer innerend" followed by "inner".

The fix is to widen the existing skip: alongside Text + "note", also skip Text + "p" and Text + "h" when they turn up inside a paragraph's inline content. I'd rather not skip draw:frame or draw:text-box outright. Frames can hold other things, and what matters is that nested paragraphs are handled only once, by the loop that already finds them at any depth. Keying on the paragraph element names covers every container, including ones I haven't thought of. I still need to confirm that the outer loop really does visit nested paragraphs in document order. The expected output, inner after outer, depends on that. The note comment says they are reached, so I'll update that comment to mention frames and text boxes too.

Extracted text is cached. The fingerprint settings in DocumentExtractionCache carry a Version, currently 2. Without raising it to 3, existing ODT extractions would keep serving the old spliced text. In LocalDocumentIndex, GetSnapshot currently assumes the snapshot is non-null after RefreshCore. A file change applied in between can clear it, so it should fall back to rebuilding rather than returning null.

For tests, I'll pull the hand-built ODT zip out of the format test into an Odt(text) helper. The helper declares the draw namespace so frames can be expressed, and the existing "opendocument damson" case keeps working through it. A new test feeds "<text:p>outer <draw:frame><draw:text-box><text:p>inner</text:p></draw:text-box></draw:frame>end</text:p>" to ReadOdt and asserts a single section whose text is exactly "outer end\ninner\n". That pins down three things: no splicing, no duplication, and the inner paragraph's position as its own line.